Lists configured with a header row or a header column do not refresh like the layouts they are meant to match. When rows are added or removed, they are read, shifted, auto-filled and written back as if they were plain tables or plain lists, whichever happens to be the default. A header-column list should behave like a standard list laid out across columns, and a header-row list like a table laid out down rows. Separately, refreshing any object whose query has a select item without an alias should not fail, and that column should keep the name the query gives it.

Every orientation decision in this merge-and-resize path is made by comparing objectType with one value. The list orientation comes from objectType = XDIFObjectType.List, and it reaches CreateDataTableFromRange, both FillDataTableFromRange calls and InsertDataTableIntoRange. Anything that is not Table gets xlShiftToLeft and xlShiftToRight for deletes and inserts. The multi-area overlap check through ValidateIndexes runs only for Table. GetAutoFillDestinations and the fill-source choice look only at List. The header-row and header-column lists, now routed here as DataList objects, match none of these values. So a HeaderColumnList is read and written as vertical data, and a HeaderRowList shifts sideways and skips the overlap validation when its region spans several areas.

I considered mapping the new types onto List or Table once, at the top of the function, and passing the mapped value down. That would make the change smaller. But objectType is also handed to helpers such as GetAutoFillDestinations, and those may need the real type later, so I would rather keep it intact. I extend each comparison instead: HeaderColumnList joins List wherever List is tested, and HeaderRowList joins Table in the overlap check and in the four shift-direction choices. A shared predicate would tidy this up. The file already uses inline comparisons, though, so I stay with that style, wrapping each OrElse in parentheses so it sits cleanly inside the larger conditions and If() expressions.

The header renaming is a separate problem. After the column names are cleared, tmp.Columns(i).ColumnName is set straight from columnHeaders(i). A select item with no alias probably leaves that entry as Nothing, and giving a DataColumn an empty name inside a table probably throws, which would abort the refresh. My fallback is dataTable's column name at the same position, since that is the name the query produced. tmp may have more columns than dataTable: the comment says dataTable's count must not exceed tmp's. So I guard with i < dataTable.Columns.Count and otherwise keep tmp's own current name. An aliased header is still used exactly as before.

One edge still needs a look. The fallback name could clash with an alias on another column, and a clash would throw just as an empty name does. I don't expect that to be common, but a test should try it. The rule that columnHeaders has an entry for every tmp column is unchanged. Only the Nothing entries gain a fallback.

This file is not the only place that branches on the type. The factory, the refresh dispatch that builds views, and DataObject's formula-copy and resize selects also need the new values added. Otherwise these objects would not be built as DataList in the first place, or would hit the "ObjectType not supported" exception. I also need to keep each new type's orientation consistent between this file and those selects, and that is worth checking against real sheets.

Tests should cover refreshing a HeaderRowList where rows are both added and deleted. Its region should shift up and down rather than sideways, and the overlap validation should run when the region has more than one area. A HeaderColumnList should have its data read and written across columns, with auto-fill destinations built from columns just as for List. For the header fix, a query with an un-aliased column should refresh without error, and that column should carry the query's name. A range with more columns than dataTable should leave the extra columns' names as they were.